The stored data objects now carry their own enums for operand type, section, interface flags, template position and type, and block type. These are no longer the same types the type factory and ident model take, so the code that passes them straight across no longer compiles. Stored values must still map to the same type classes, sections, flags and block classes, so behaviour stays unchanged.

In the dump helper, the parameter's type is rebuilt through SplTypes.GetCompatibilityWrapperFactory().CreateType by passing parameterInfo.Type.Type straight in, along with the number and type name. That field is probably now a stored-side operand type enum and not the TypeClass the factory expects, so the call breaks. The same mismatch shows up wherever stored data meets the model: LibraryParameterInfo, CreateImTypeFromOperandSoftwareType, the access-object and template-parameter mapping in the utilities, the XML import, and the block-type checks in the ident factory.

I can cast, or I can change the factory's signature. I'd rather use explicit conversion extensions, such as ToTypeClass and ToOperandType, with one for each direction an enum pair is converted in. That keeps the stored and model layers apart, and each mapping sits in one place where it can be checked. A cast would quietly give wrong results if the numeric values ever drift. Here I only wrap the argument with ToTypeClass; the number cast and type name stay as they are. Tests should round-trip every enum member through each converter and compare the result to the old value. The dump output for a parameter should also stay byte-identical.